The team profit screen (FRMTEAM02) has no test for a date range that spans two months. A sale dated in the end month, but inside the chosen end day, must still count toward its team's total. We want that guaranteed so a later change cannot quietly drop such sales.

The report tests already cover the customer-level screen, where a row is kept or filtered by date. Nothing checks the team report when the start and end dates fall in different months. The screen takes the period as separate year, month and day boxes. That makes it easy for the query to compare the parts one at a time, or to get the end of the range wrong, so a sale late in the range could be lost. I am not changing the screen itself. I only want a test that fixes the current behaviour in place.

The test needs one team, B1 named 1팀, in WJ010, and one WJ320 sale of 7000 for customer C1 on 20240405. It then searches from 2024-03-05 to 2024-04-10. The sale sits in April, before the end day, and its day equals the start day, which also covers an edge at the day boundary. The link from C1 to team B1 probably comes from the shared fixture, so I still need to check that. The test asserts exactly one grid row, whose first four cells are B1, 1팀, an empty third column, and 7,000 formatted with a thousands separator.